DatasetParameterContainer no longer builds. Several fields, including Tag and the diagnostic item 5 timestamp, union and event-category fields, are declared in more than one part of the partial class. Each field should be declared exactly once, keeping the names that the dependency lists refer to by string.

DatasetParameterContainer is split across many partial files, and this part declares Tag, SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1. Another part already declares the same three item 5 fields, with a comment on the timestamp field explaining that a dependency list mentions it. C# does not allow the same member to be declared twice in one class. Tag is probably declared in another part as well, and I still need to confirm that. I'll remove these declarations here and keep the copies in the other part. Renaming either copy is not an option, because the dependency attributes name these fields by string. A rename would not cause a compile error, but those links would quietly stop resolving.

The other parts have the same problem with STD_LockingState_1, LocalUserLevel, the item 1 to 4 fields and the CO_ and Dev_ fields, so each of those must also end up with exactly one declaration. In the item 2 builders, the DependencyAttribute reference becomes fully qualified as global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute, which probably avoids an ambiguous name. The first check is that the project compiles. A useful test would use reflection to check that every name in the dependency string arrays, such as "SPV_DiagItem5Timestamp_1", resolves to exactly one public field on DatasetParameterContainer.